The static constructors of SqlServerTests, DataSetTests and ConfigManagerTests each carry the same copied setup. It makes the test domain have an entry program, so that DbManager and AssetManager can find their files, and it prepares gss-ntlmssp's user file so the integrated administrator sign-in works. The copies have already begun to drift in their comments. The setup should live in one shared place that each test class calls.

Right now each of the three static constructors checks Assembly.GetEntryAssembly() for null. When it is null, the constructor runs EmployeeVuBackup.exe with "/?" through AppDomain.CurrentDomain.ExecuteAssembly, with console output sent to TextWriter.Null and restored afterwards. Then, if NTLM_USER_FILE is empty, it writes "machine:user:signed-in" to employeevu-ntlm-user in the temp folder and sets the variable to that file. The code is identical each time; only the comments differ. I'll move it into a public static method on ToolRunner, since ToolRunner already owns PathOf, which the backup path relies on. The explanation goes into one doc comment.

The method has to be safe to call more than once, because each class's static constructor calls it. The entry-assembly check makes the ExecuteAssembly run happen at most once per domain. The environment-variable check makes sure the file gets written only once and never overrides a value the environment already sets. DataSetTests still creates its TransactionScope after the call, and ConfigManagerTests still sets Options afterwards, so the order inside those constructors stays the same. ToolRunner needs using directives for System and System.Reflection. Those classes may have directives that are now unused, which is worth a check. No new test is needed; the existing suites cover the move. Separately, DirectoryListsEmployeesAndExportsThemAsCsv filters the grid by this test's own clerk, because other tests add employees to it.